On a fresh install the login screen can crash or ignore saved settings. The database is opened and the page immediately reads the parameter and client tables, but those tables may not exist yet. Table setup should be finished before anything reads from them.

The database constructor opens a SQLiteAsyncConnection and calls CreateTableAsync for tbl_Parametri, tbl_Registracija, tbl_Komitent and tbl_Login. It never awaits those calls, so the constructor returns while the tables may still be in the middle of being created. The login page now overwrites the default ParametriTMP values with rows from getParametri() and getKomitenti(), and it blocks on .Result right after App.MyDB is built. On a first run that query can hit a table that does not exist yet and throw.

Constructors cannot await, so I'll call .Wait() on each CreateTableAsync. That makes them run in order and finish before the object is usable. An async factory or lazy init would be cleaner, but every caller would have to change. Blocking here probably holds the UI thread if the constructor runs there. I should check that no synchronization context deadlocks during startup. A test should open a new empty database file and read getParametri() right away, expecting an empty list and no exception.